The grid's clamping code no longer builds, or may bind to the wrong type, now that the project's namespace holds its own math helper named like System.Math. Column and row rounding and the inner-grid size should keep using the standard Max/Min so grids stay within bounds.

RoundX clamps a column between MinColumn() and MaxColumn(), and RoundY does the same for rows with MinRow() and MaxRow(). The method that builds the inner grid starts from BottomLeft().UpperRight() and shrinks each dimension by 2, never below 0. RoundX and RoundY call Math.Max and Math.Min without qualification, and the inner-grid method calls Math.Max. Code inside namespace SELDELOR now meets a SELDELOR Math type, which Extensions.IsBetween already calls as Math.IsBetween, and C# looks up the enclosing namespace before the using directives. The bare name therefore probably resolves to that helper, which likely has no integer Max or Min.

I will write System.Math at each call. A file-level alias would hide the project helper for the whole file, and renaming the helper touches every caller. Behaviour must not change. A test should check that RoundX and RoundY clamp values below the minimum and above the maximum, and that the inner grid of a grid with size 1 or 0 gets size 0. Other SELDELOR files that use bare Math still need a look.